Exceptions raised by the client update code carry a scattered, inconsistent set of ExceptionTypes values. A malformed "#ORM#" module marker line is currently tagged Common, even though it is a failure in business processing. The wanted outcome is for it to be reported under the business-processing category, consistent with the rest of the update code.

Today the module-marker check splits each script line on "#ORM#", dropping empty entries. If it does not get exactly two parts, it throws ClientUpdateException with resource H_483 and ExceptionTypes.Common. As the comment notes, "#ORM# 2" yields only one part and throws, while "-- #ORM# 2" passes. A bad marker in an upgrade script is a problem in business data handling, not a generic error. Elsewhere in the update code, similar checks are being moved onto a smaller set of categories: BizDeal for processing faults, Argument for bad inputs, and Comm for communication failures. So BizDeal is the fitting category here.

Only the category changes. The split logic, the count check, and the H_483 message stay as they are. Callers that filter or display by exception type may now treat this error differently, so those handlers still need a look, probably along with any other remaining uses of Common. A test should feed a line like "#ORM# 2" and assert that ClientUpdateException is thrown with type BizDeal.